When SMS recovery is started from the forgot-password screen and the recovery request throws instead of returning a failed result, the error is lost. The user gets no error handling and the screen may stay busy. Such failures should be handled like other errors, leaving the screen able to retry.

Today `InitiateRecovery` subscribes to `GetBuild(...).TakeLast(1)` with an async lambda that awaits `OnNextBuild`. Rx's `Subscribe` takes that lambda as a plain action, so it runs as async void. If `InitiateSmsRecovery` throws, the exception is never seen by the `OnError` handler, which only covers errors from the build observable. It probably surfaces as an unhandled exception. `OnNextBuild` has also already stored `_build`, so the guard in `InitiateRecovery` probably treats the state as set even though nothing finished.

I'll wrap the awaited call inside the lambda in a try/catch. In the catch I reset `_build` to null and route the exception to the same `OnError`, so all failures share one path. I'm handling it at the subscription boundary, where the async-void hazard comes from, rather than inside `OnNextBuild`. That leaves its success and failed-result branches alone, and a failed result still keeps `_build` for `ContactSupport`. I'll reword the comment so it says it covers only the failed-result case. I still need to check that `OnError` clears `IsBusy`. A test should make `InitiateSmsRecovery` throw and assert that `OnError` runs and `_build` is null. A second test should confirm that a failed result leaves `_build` set.